Two behaviours are not pinned by the end-to-end tests. First, the power-up container in a level is supposed to swap its texture as it takes hits, but no test checks this, so it could stop changing without anyone noticing. Second, the pet upgrade screen should tell the player what unlocks a pet that is still locked. The third pet slot should say it needs level 10 to be passed, and nothing asserts that either. Both should be covered so regressions in what players see are caught.

The power-up test currently plays a level until the screen shows "PowerUpTimer" or the level ends, and it never looks at the container. Until now the screen dump held no textures, and the theme used the enemy skin as the container skin, so there was nothing to observe. With the harness now printing world renderers' textures and giving the container its own prefab, textures "ContainerWhole", "ContainerCracked" and "ContainerBreaking", the screen should carry lines like "PowerUpContainer(Clone): <texture>". I can't check this at the end, because by the time the timer appears the container is probably gone. So I sample inside the Play predicate on every poll, collect the texture names with a regex into a set, and then assert the set holds more than one. I take care to read Screen() once per poll and reuse it for the timer check. The assertion only runs when the timer appeared. Runs that end first are skipped by the existing continue. On failure the message lists the textures seen.

For the pets, after opening the upgrade panel I click PetSelectButton3 and assert the screen contains "Pass level 10" before going on to slot 2 and its upgrades as before. That keeps the existing petText assertions unchanged. The exact wording probably needs a check against the pet database or the lock text.